The quarter-turn barcode test, ReadsAQuarterTurn, is unreliable when it runs on libgdiplus. Rotating the generated bitmap there corrupts memory. The test should build a correctly rotated image on that platform and still check that the reader decodes "GIRADO 90" from a 90-degree-turned code.

Right now ReadsAQuarterTurn makes the "GIRADO 90" bitmap and calls RotateFlip with Rotate90FlipNone before reading it. On libgdiplus that call corrupts memory for these bitmaps, so the test can't be trusted there. My plan is to skip RotateFlip and turn the image by hand. I create a new Bitmap with the source's width and height swapped, then copy each pixel from (x, y) to (Height - 1 - y, x), which is a clockwise quarter turn. That matches what Rotate90FlipNone did before, so the orientation the reader sees does not change.

One catch is that a freshly constructed bitmap on libgdiplus has no resolution set. GrayscaleImage copies the resolution, so I set it to 96 by 96 explicitly. A comment should record both reasons so nobody puts RotateFlip back. GetPixel and SetPixel are slow, but the image is small, so that is fine here.

Separately, I narrow the ZXing using to aliases for just BarcodeFormat and BarcodeWriter. Probably a bare "using ZXing;" brings in names that clash with BarcodeLib.BarcodeReader, and the aliases avoid that ambiguity. The test's assertion stays the same: the result is exactly one string, "GIRADO 90".